The project no longer builds. Several source files each declare part of the same partial class FPDCLASSjH30, and each one defines its own private shared helper called ToNumericLiteral with the same signature. The compiler treats these as duplicate members of one class. This file is one of them. The build needs to compile again. The prefecture and insurer filters in this file's query must keep exactly their current behaviour: only digit codes are accepted, and the text is passed through unchanged. Other files' filters should not be affected.

This file builds a WHERE clause in two branches. When no insurer is chosen, it filters on tb1.TCD alone. Otherwise it filters on both tb1.TCD and tb1.HCD. Both codes are placed unquoted into the SQL through a private shared ToNumericLiteral. That helper calls Long.TryParse with NumberStyles.None and the invariant culture. If parsing fails it throws ArgumentException with "Invalid numeric code: " and the value. Otherwise it returns the original text, so "07" becomes the bare literal 07.

The build breaks because FPDCLASSjH30 is a partial class spread over several files. Each of those files declares a Private Shared Function ToNumericLiteral(ByVal value As String) As String. Private scope does not help here, because all partial declarations merge into one type. The compiler therefore sees several members with the same name and signature and rejects the class.

The obvious alternative is to keep a single helper and delete the others. I won't, because the copies do not behave the same. This one accepts only bare digits and keeps leading zeros. One copy trims surrounding whitespace first. Another parses with NumberStyles.Integer and returns the reformatted number, which turns " 013 " into "13". Merging them would quietly change what some queries compare against, and might change which inputs throw. Giving each file's helper its own name keeps every file's current behaviour exactly as it is. This file's helper becomes ToNumericLiteral4, following the numbered names the other files use. The body stays the same, and only the declaration and its three call sites change.

I have to rename every call in this file: the TCD filter in the insurer-blank branch, and both the TCD and HCD filters in the other branch. If any call is missed, it will either fail to compile or, worse, bind to another file's helper once a plain ToNumericLiteral exists somewhere. That would silently swap in a different validation rule. The remaining files each need their own distinct name too, because any leftover duplicate keeps the class broken. Other parts of this file may still refer to the old name, and that needs a look. The comment above the helper should still read correctly after the rename.

Edge cases stay as they are now. An empty or Nothing value fails TryParse and throws. A sign, a decimal point, or surrounding spaces are rejected because NumberStyles.None allows none of them. Digit strings too long to fit in a Long also throw.

A test should first confirm that the class compiles. It should then check three things against this file's helper. "07" must come back unchanged. " 7", "-7", "7.0" and "" must each throw ArgumentException. In both branches, the generated WHERE text must contain tb1.TCD= followed by the code exactly as given.